When a plan has a non-blank pre-sync or post-sync script, the run is meant to make sure compare/sync option bit 0x0000000004000000 is on. Today it only works if that bit starts off. If the configured options already include it, the run turns it off, so scripted runs behave differently from what was configured. The bit should always be on when either script is present, and unchanged otherwise. The run method's calls into the history, compare and script helpers also need to match how those helpers now pass their result values back.

The run method checks m_preSyncScript and m_postSyncScript. If either is non-null and non-blank after Trim, it applies 0x0000000004000000 to m_compareSyncOptions using ^=. XOR flips the bit, so when the stored options already carry it, a scripted run clears it. That is the opposite of what the condition intends. The same wrong value is then passed to AddExecutionHistoryDetail, so the history record shows it as well. Using |= sets the bit whether or not it was already on and leaves every other bit alone. With no scripts, or only blank ones, the options are not touched. A test should cover four cases: bit already set with a script, bit clear with a script, whitespace-only scripts (options unchanged), and the value that reaches the history detail.

The other part of this work is the three calls that return results through a parameter. These are AddExecutionHistoryDetail with executionHistoryDetailIndex, CompareDatabaseSchemas with schemaCompare, and RunSyncScripts with iSyncScriptExecutionIndex. They currently use out. The helpers are probably being changed to take these as ref, so the call sites have to change to match or the code will not compile. I still need to check each helper's new signature and whether it now reads the incoming value.

Because ref needs definite assignment before the call, the caller must initialize each variable. executionHistoryDetailIndex starts at 0 and schemaCompare at null. I still need to look at where iSyncScriptExecutionIndex is declared to be sure it is initialized. The early returns on a status other than SQLSchemaStatusCodes.SM_SUCCESS stay as they are. The failure paths should still record the returned indexes, and a test for a failed script run should confirm its execution index is still stored.